PaletteWater's SetPalette has a parameter named _useCountColor even though it sets useColorCount. It also spells out UnityEngine.UI.Toggle in full in one place. Both make the code harder to read. The naming should match the field it sets, and the Toggle reference should be written the same way as the rest of the file, with no change in behaviour.

SetPalette takes two strings, the colour string and the count string, and copies them into useColor and useColorCount before splitting each into a char array. The second parameter is called _useCountColor, which reverses the word order of the field it fills. A reader has to stop and check which string is which. The first parameter already follows the field name with an underscore prefix, so I'll rename the second to _useColorCount to match. Because it's only a parameter, no call sites need to change. In the loop, slots beyond the colour string get their Toggle set non-interactable through a fully qualified UnityEngine.UI.Toggle. I'll shorten that to Toggle. Before doing so I need to confirm that the UnityEngine.UI namespace is imported and that nothing else named Toggle is in scope, so the shorter name resolves to the same type.

This is a rename and tidy only. The neighbouring files are getting the same kind of cleanup: clearer field names, dropped dead locals, and a typo fix in a coroutine name. Nothing changes how palettes are read. No new test is needed beyond checking that the project compiles and that slots past the colour string still come up non-interactable.